When a player on another machine grabs or drops a team's flag, nothing happens locally. The local copy of the flag stays wherever it was. Remote grabs and drops should move the flag to the carrier, or drop it, on every client, so all clients agree on who holds it.

This component already sends rpcDropFlag to PhotonTargets.Others with the team name. The grab path probably sends rpcGrabFlag the same way. But the component has no PunRPC methods to receive either call, so other machines never act on them. I'll add two PunRPC receivers on the same component. Each one finds the flag by its teamNameTxt among FindObjectsOfType<Flag>(). The grab receiver attaches that flag to this object's PlayerEntity. That should take it away from anyone holding it locally. The drop receiver calls drop only if the flag's ownerPentity is this PlayerEntity. That guard matters, because a late drop from the previous carrier must not knock the flag off the new holder. Passing the RPC name as the reason string keeps the call source traceable.

The receivers should not send the RPC back out. Otherwise two machines could echo the call back and forth forever. The test should check that exactly one rpcGrabFlag and one rpcDropFlag ever go out from this side. When the local client holds the blue flag and another player sends a grab, the flag should move to that player. The client should lose flagAttached and the info text should announce the grab. The icon and trail should turn on and the flag should sit above the carrier. The displaced local carrier should send its own drop to Others. A later drop from the other player should send the flag back to its base position.